In the bracings dialog, editing a cell in the definition grid only takes effect once the cell is validated, which is usually when focus leaves it. Changes made any other way (for example, set in code, or committed without leaving the cell) are missed. The dialog should pick up every value change in the grid promptly so its state stays consistent.

Right now dataGridView_Definition has a handler only on CellValidated, which calls dataGridView_Definition_CellValidated, plus a CellEnter handler. CellValidated fires only when a cell loses focus. A value that changes without that step never reaches the handler. That includes values set in code, and probably combo or checkbox commits. So the dialog's derived state can go stale.

The simplest fix is to also wire CellValueChanged to the same dataGridView_Definition_CellValidated method. Both events take a DataGridViewCellEventHandler, so the signatures match. I don't need a second handler that copies the logic. One thing to check is that the handler can safely run twice for a single user edit, once on value change and once on validation. Another is that it doesn't break during grid setup, when CellValueChanged may fire with a row index of -1 or while rows are being filled. A test should confirm that changing a cell's value without moving focus updates the dialog the same way that validating the cell does.